Race Now ignores a match's car-class requirement, so the player can race a car of the wrong class. After a test drive, the trial car also stays as the player's car for later races. Races with the wrong class should offer the level's sale car instead. A test car that was not bought should give way to the player's own car.

Today the race-now handler in UISelectMatch sets curCfgMatch and then checks needCarIdx. For a one-car match it overwrites LocalDB.curCarIdx with that car and loads the scene. needCarRange is never checked. Nothing restores the player's car afterwards either, so a declined test car stays current. If save() runs while it is current, it is stored as curCarIdx too.

First, if the current car isn't unlocked, I restore the car from PlayerPrefs ("curCarIdx", default 0). This works together with LocalDB.save(), which should store curCarIdx only when that car is owned. I call save() before switching to a needed car, so the owned car is on disk to come back to. A bought test car is unlocked and stays current.

Second, when needCarRange isn't None and the current car's carRangeId differs, I send ShowCarSaleDlg from SelectMatch and return instead of loading. Keeping this to the else branch avoids blocking a fixed-car match.

The config needs a class B match, the Harbour match at index 1. Tests should cover three cases. A D-class car gets the sale dialog and stays in the Garage. A bought Viper races in it. A declined test drive leaves car 0 saved and back in use.